The app-data migrations no longer compile. Several files each contribute a part of the same migration class (for example DropAppDataTables for SQL Server and InitialSchema for PostgreSQL). Each part nests its own private ColumnDefinitions helper with a BuildColumns(ColumnsBuilder) method, and these collide. The helpers should coexist so the project builds, and the generated table columns must stay exactly as they are today.

In this file, the nested ColumnDefinitions helper has a method named BuildColumns. It takes a ColumnsBuilder and returns a long tuple of OperationBuilder<AddColumnOperation>, starting with a required uniqueidentifier column and then a required bigint. Other parts of the same migration class declare their own ColumnDefinitions, and several of them have the same BuildColumns(ColumnsBuilder) signature. A nested type with the same name in several parts of a partial class is a duplicate definition. Making the nested class partial everywhere merges the parts, but then the BuildColumns methods clash, because C# does not allow overloads that differ only in return type.

I could rename each nested class per file instead. I would rather keep the single ColumnDefinitions and give each method a distinct name. Here that name is BuildColumns_DropAppDataTables_81, and other files get their own suffixes. I also drop the [Serializable] attribute on one part, since merged parts share their attributes. Every call site in this file still needs to switch to the new name. I should also check that this file's ColumnDefinitions is declared partial. A build of the migrations project should pin down the fix, and it should be paired with a check that the column types, nullability and order in each CreateTable do not change.